Nothing checks the info panel's recorded-run section end to end. After a recorded level ends, the panel should show the last recording's thumbnail instead of the "NoMovie" placeholder and let the player play it. Its help tip should slide open and closed. Regressions here currently go unnoticed.

The info-panel tests already check song percentages, such as the "text Percent: 51%" text and the absence of "NoSong". Nothing covers the movie side. That path depends on ScreenRec: recording has to be switched on from the menu with RecOff, and the run has to end through the game-over path, which probably stops the recorder. The thumbnail is taken 5 s into the recording, so the run has to last longer than that before I pause and cancel. I'll wait 10 s. Only after that does the panel have a sprite for MovieImage and a non-empty GetLastLocalVideoPath.

I'm writing this as one scenario-style test rather than stubbing the recorder, because the thing I want to pin down is the real sequence: record, stop on game over, return to the menu, open Info. The test first asserts three things: "NoMovie" is absent, the MovieImage sprite is not null, and the stored path is non-empty. It then clicks PlayMovie to make sure that doesn't throw. The Help tip needs short waits for its tween. I'll compare its position against the OpenPosition and ClosePosition anchors instead of hard-coding coordinates. Whether the current code passes all of this still needs a look.